In the rooms tests, one test reaches the private MessageCallback of WebSocketsManager through a long inline reflection call. The other tests use the shared Host helper for private handlers. This test should do the same so the test code stays short and consistent.

The test closes the socket and requests a new room. It then feeds a "server.requestedRoom" event with an empty JSON object to the private MessageCallback, using GetMethod with NonPublic and Instance flags and then Invoke. The Host helper already wraps exactly this lookup, but its Call takes only an object and a method name and invokes with null arguments. That means it cannot pass the SocketIOEvent, which is probably why the test spelled the reflection out by hand.

I'd rather extend Host.Call with a params object[] args and hand args to Invoke than add a second overload. Existing callers that pass just a name get an empty array, which Invoke accepts for a parameterless method, so they should behave as before. The test then sends the event through Host.Call. It still has to check, after Continue and about 1.5 seconds of running, that the error popup is not open.